The NDS Eq. 3.9-3 check in the column and shear-wall calculations reports the wrong ratio. Get3_9_FbE divides the axial stress fc by FbE, but the code condition is fb1 / FbE < 1.0. Wind-loaded members therefore show a meaningless number instead of the bending ratio the reports print.

Every variant of Get3_9_FbE, across the ASD, LRFD, service and SI paths in both ColumnManager and ShearWallManager, reads OutputVariables.fc for the combination and step and divides it by GetFbE(). Some comments even admit it: "This divides fc, not fbx, by FbE." FbE is the critical buckling design value for bending, so pairing it with axial stress is simply the wrong operand. The fix is to read fbx at the same combination and step index and divide that instead. Each copy that has one keeps its existing SI division of FbE by 10. Where a comment says an infinite FbE gives 0, that still holds. Comments that describe fc need rewording to say fb1 (fbx). Because the same bug is duplicated in each factor class, every copy has to change, not just one.

The test should pin this down with hand numbers. Take the sawn 4x4 with a 150 plf wind load and a 9 ft column. fbx is 0.45·150·81/8·12/7.146. FbE is 1.2·E'min/RB², where RB² = le·d/b² and le = 1.84·lu. I check fbx itself and also CombinedRatio_3_9_4c at the governing combination and step, which should be near fbx/FbE.